The paint panel's glow and size sliders have their bounds typed in as bare numbers. The same glow range appears twice: once where the slider is set up and once where its colour strip is drawn. If either range changes, the slider, its gradient and the stored setting can drift apart without anyone noticing. The bounds should come from the one place that owns those settings, so the panel always matches them. The panel code should also read like the rest of the mod: consistent camelCase locals, names that say what they hold, and no needless type qualification.

Today the panel's `Sync` fills the four rows in a fixed order: hue, saturation, brightness or glow, then size. Hue and saturation run from 0 to 1. The third row runs from 0.25 to 1 when etched and from 0 to 1 when painted. Size runs from 0.25 to 2. All of those bounds are literals. `Refresh` then paints the glow strip with `Mathf.Lerp(0.25f, 1f, x) * cap`, so the strip quietly assumes the same 0.25 to 1 range that `Sync` gave the slider. Nothing links the two except that someone typed the same numbers twice.

That duplication is the real need here. If the glow limits ever move in the settings, the panel has to be found and edited in two places. If only one is fixed, the gradient no longer lines up with the thumb, and the slider may offer values the setting itself would reject. I want the slider bounds and the strip's lerp to read the same named bounds from `Settings`, next to `Glow` and `Size`, which they describe. I'd rather keep them there than as constants private to the panel, because the settings side is probably where clamping or defaults live. The other files are getting the same treatment: the default aim size and the "Symbols" row name become named values instead of repeated literals. Keeping the ranges in `Settings` fits that. Hue, saturation and painted brightness stay at 0 to 1, since those are the natural HSV ranges and not tunable limits.

I'll keep the bounds numerically the same as now: 0.25 to 1 for glow and 0.25 to 2 for size. That way nothing a player sees changes. The comment above the glow strip still spells out "0.25 to 1" and the 0.625 midpoint example. It stays true with those values, but it now repeats numbers that live elsewhere, so I should keep it in step or word it against the named bounds. The painted branch of the strip still uses the raw `x`, which is correct for a 0 to 1 slider.

The rest is naming. `rows` is declared as `Panel.Row[]`. Inside the panel itself the plain `Row` reads better and means the same type. In `EtchedShown` the local `shown` holds the current tag button's GameObject, not a flag, so `tagButton` says what it is. `background_image` is the only snake_case local in the builder, and `backgroundImage` matches everything around it. None of these renames changes behaviour. The tab detection still lowercases `m_displayName` and falls back to the selected piece exactly as before.

One edge case is worth keeping in mind. `Range` sets the slider to the stored `Settings.Glow` or `Settings.Size`. If a stored value lies outside the bounds, the Unity slider will clamp it on display. That was already true with the literals, and as long as the settings side uses the same bounds the two agree.

A test should check four things. In etched mode, the third slider's min and max equal the settings' glow bounds. The size slider's min and max equal the size bounds in both modes. The first and last pixels of the etched glow strip match the colour at the slider's minimum and maximum times the cap. Switching between etched and painted tabs still relabels the rows and restores the painted 0 to 1 brightness range.